The helper types this MVC property grid depends on have been renamed across the project to clearer names: the control base class, the version/licence helper and its methods, the HTML encoder, the JSON parser for posted expand/update data, and the static runtime helper. The grid class still refers to the old names, so the project no longer builds. Bring the grid in line with the renamed helpers so it compiles again. Rendering, encoding, expand/update handling and the notice rows should all work exactly as they do now. Nothing visible to users should change.

The grid class currently derives from ControlBase and holds a VersionInfo in mAbout. It calls GetAboutInfo for the About text and the HTML comment written during render, GetUserData and SetUserData for the licence-key property, and UpdateId in the constructor. It HTML-encodes every attribute and text value with Markup.Encode. It decodes the posted expand and update fields with JsonDecoder.Decode. It reads RuntimeHelper.LicenseState and RuntimeHelper.Filter when it builds the notice entry and chooses which property set to show. All of these helpers have been renamed elsewhere, so every one of these references now points at something that no longer exists.

The companion helper now exposes GetVersionInfo(bool asHtmlComment) and reads LookupFieldNames.ProViewIndicatorBit and LookupFieldNames.ShiftDown. That tells me the names to use: LicenseManager with GetVersionInfo, GetLicenseKey, SetLicenseKey and ValidateLicense. The base class becomes MvcControl. Markup.Encode becomes StringUtilities.HtmlEncode. JsonDecoder.Decode becomes PropertyParser.ParsePropertiesObject. RuntimeHelper.LicenseState and Filter become LookupFieldNames.ProViewIndicatorBit and ShiftDown. I'm treating this as a mechanical rename. Each call keeps its arguments, and each comparison against zero stays the same, so the branches read as they do now. The encoded literal strings pass through unchanged. I don't interpret or rewrite them.

I could add shims under the old names, or a local wrapper around encoding, and leave this file alone. I'd rather not. Aliases would keep two sets of names alive, and the next reader would have to work out which one is canonical. Updating each call site directly keeps the file consistent with the rest of the project. The encode calls are scattered widely: help-link text, loading text, property and display names, category and entry descriptions, help links, extended values, display values, error descriptions, and the hidden script, value, form and control-scripting spans. If I miss a single one, the build fails, so the compiler will catch any leftover. I'll also search for any remaining Markup., RuntimeHelper. or JsonDecoder. before I finish.

A few spots need care. GetVersionInfo is called with false for the About property and true for the render-time comment. That flag has to carry over exactly, or the comment could lose its wrapper. The comment near the property-entry selection still mentions LicenseState 0. It still describes the logic correctly, but it now names a member that no longer exists. I'll probably update it so it doesn't mislead. The constructor order stays the same: mAbout is created, then the attributes and dropdowns, then ValidateLicense is called before InitializeKeys.

Beyond this file, MvcControl has to provide whatever members the grid relies on from ControlBase, such as ID, RenderMode and Incapacitated. That still needs a check. The same goes for StringUtilities.HtmlEncode: it must accept the same string input and encode the same characters Markup.Encode did, including null or empty values passed through props.Value. PropertyParser.ParsePropertiesObject must return the same Dictionary<string, object> shape, because ApplyValues and AssembleSubpropertiesExpanding consume it directly. Any other Mvc classes that used the old names probably need the same treatment, such as the HTML helper that constructs this grid.

For tests, I'd render a grid in Complete, IncludeScript and ObjectValues modes and compare the output with a baseline taken before the rename. The output should match byte for byte, including encoded quotes, ampersands and angle brackets in names and descriptions. I'd round-trip an expand payload and an update payload through the new parser and confirm that the expanded paths and applied values are the same. I'd also check that the About property still returns the non-comment form of the version text.